Several controls crash in ordinary use. Meters resized too small for their dial throw when painted. A slider breaks when the designer sets MaxValue before MinValue for a range below zero, because max briefly falls below min. A VellaFen button with no images throws on paint. These should all just work.

Today DrawDial builds its pie rectangle straight from the radius it is given. A tiny control, such as 5 by 5, can give zero or a negative radius, and adding a pie of that size probably throws. The subclass override of DrawLabels passes Radius minus TickLength minus 3 into DrawAlarms, which can go non-positive the same way. UpdateValueList works out the count as floor((max−min)/step)+1. When max sits below min during designer ordering, the count is zero or negative, and allocating a negative-length array throws. The button paint path dereferences imageButtonUp and imageButtonDown without a null check.

I clamp at each site: radius to at least 1, the count to at least 1, and I fall back to the plain face when the image is null. I do not reject max < min, because the designer has to pass through that state. The meter tests shrink both meters to 5 by 5 and paint them. The slider test sets MaxValue to −6 and then MinValue to −10, clicks at the right end, and expects −6. A bare Button should paint its face.